Saving the daily cash-up fails or stores wrong values when the machine runs with a regional setting that uses a comma as the decimal separator. The amounts for each docket and the per-type totals are written straight into the INSERT statements for the cash-up data and cash-up total tables. In such a culture a value like 12,50 breaks the column list or shifts values into the wrong columns. Cash-up amounts should be written to the database the same way on every machine, whatever its regional settings, so that daily cash-up records save correctly everywhere.

Right now the routine that saves the cash-up loops over GlCommon.DCC and inserts one row per entry into dailycashupdata. It then loops over GlCommon.DCT and inserts one row per type into dailycashuptotal. Text fields are passed through MySqlHelper.EscapeString with nulls turned into empty strings. The money fields (Amount and AmountGiven on the detail rows, and TotCash, TotEft, TotCard, TotAcc, TotCheque and TotAmtG on the totals) are joined into the SQL by plain string concatenation. That calls the values' ToString with the current thread culture. The comment above the first insert even says amounts use the current culture's number format.

That is the cause. Under a culture like de-DE or fr-FR, a decimal becomes "12,50". The SQL parser reads the comma as a separator, so the VALUES list gets extra items. The insert either fails (WriteToDBUp returns -1 and we quietly return) or, if the counts happen to line up, stores numbers in the wrong columns. MySQL only accepts a dot as the decimal point in numeric literals.

The smallest fix that matches how this method is already built is to format each money value with CultureInfo.InvariantCulture. That means adding a System.Globalization using and updating the comment so it states the invariant format. Switching to a parameterized command would be cleaner. But every insert here goes through DbApi.WriteToDBUp, which takes one SQL string, and I would have to check whether that helper supports parameters at all. Setting the thread culture around the block would work too, but it is a side effect that could leak into UI formatting if something throws. Explicit formatting at each spot is local and obvious. I am assuming these properties are decimal or double, which both have a ToString(IFormatProvider) overload. Double with invariant culture could still give exponent notation for extreme values, but cash amounts won't be near that range. Type, NoEntries and CurRec look like integers, and integers have no decimal separator, so I leave them alone. Tm is a timestamp already built elsewhere, so its format probably still needs a look on its own account.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should fill DCC and DCT with fractional amounts like 12.5 and 0.05, run the save, and check either the SQL text sent to WriteToDBUp or the stored rows. Amounts should appear with a dot, each VALUES list should have the expected number of items, and an en-US run should produce the same output.